The sound card tests and the playback tests each keep their own private copy of the code that polls the sound card output's secondary buffer and finds a sample pattern aligned to whole audio frames. The two copies have drifted apart. The sound card tests give up after about two seconds, while the playback tests wait about five. That shorter wait makes the driver tests flakier on slow machines, and any fix has to be made twice. I want one shared helper that both test classes use, with the more patient five-second timeout.

Today the sound card test class has a private WaitFor that uses reflection to read SoundCardOutput's private secondaryBuffer field, then reads SoundBuffer's private data field. It copies the bytes into shorts and checks a predicate up to 100 times, sleeping 20 ms between checks. That gives about two seconds. It also has a private IndexOf that steps through the samples in strides of 6, one audio frame, and compares the pattern element by element. PlaybackTests has its own WaitForSamples and IndexOf that do the same job. Its WaitForSamples caches the data FieldInfo and tries up to 250 times, about five seconds, and its IndexOf uses Enumerable.Range(...).All(...). The two behave the same except for the timeout, which is the drift I want gone.

The tests already share a static helper class, EditorTestSupport, which writes ILDA files and reaches private designer fields and handlers through reflection. These buffer helpers are the same kind of reflective test plumbing, so I am moving them there as public static methods rather than creating a new support class. I am keeping the PlaybackTests versions because they have the longer timeout and cache the FieldInfo. Choosing five seconds over two only lengthens the wait when a check fails; a passing check returns as soon as the predicate holds.

The support class is declared at global scope, outside any namespace. So the sound card tests, which live in the Spaghetti.Tests namespace, can use `using static EditorTestSupport;` and call WaitForSamples and IndexOf without a prefix. I rename their WaitFor calls to WaitForSamples. Those are the two pattern searches in the frame test and the played-then-silent checks in the blackout test. Their usings for System.Reflection, System.Threading and SharpDX.DirectSound are no longer needed there, and PlaybackTests can drop its SharpDX.DirectSound using too. EditorTestSupport gains System.Linq, System.Threading and SharpDX.DirectSound. Its summary comment should say that the driver and playback tests use it as well. PlaybackTests probably still uses System.Reflection and System.Threading for other things, so I will check before trimming anything else there.

There is a name-collision risk. With the static import, IndexOf(samples, expected) has to resolve to the shared two-argument short[] overload. The blackout test calls Array.IndexOf explicitly, so it is unaffected. In PlaybackTests the calls are unqualified and will bind to the static class only if it also imports it or qualifies them. I need to check how that file refers to the moved helpers. The polling also still assumes the sound card output has a secondaryBuffer field and SoundBuffer has a data field. If either is renamed, the tests fail on a null reference rather than a timeout. That is unchanged.

No new test is needed. The existing frame test, with its exact 48000 pps frame and the 10000 pps four-step ramp, and the blackout test, which expects 5000 to appear and then all zeros, should pass unchanged against the shared helpers. The same goes for the playback tests that used their local copies. That they still pass is the evidence the move kept their behaviour.